The data helper's single-object lookup now identifies the entity by its model type name in the TelriRa namespace of the Model assembly, not by an HQL "from … where …" string. The model classes now expose their version as "Version" rather than "version". The JYCX sync service still passes HQL text and reads "version", so version checks and detail fetches fail.

The service should look up each listed module model, and its JYCXNodes children, the new way and read the renamed property. The client-facing update/delete rules must stay the same, and so must the restriction to ModelEnum.JYCXModels.

Today JYCXModelService takes each "Model|SerialNo|Version" entry that passes the \w+ check and IsModuleModel. It builds an HQL string of the form "from {0} where isDeleted=0" and passes it as the third argument to NHDBHelper.GetObjectByPropertyName, matching on CPCSerialNo. It uses the same pattern for the detail fetch. It uses "from JYCXNodes" for the PID lookup under a JYCXJBXX header, and "from " + m + " where isDeleted=0" for the non-header models matched on PID. After a successful lookup it reads an int property named "version" by reflection and compares it with ts[2].

The helper's third argument no longer means query text. It now names a type, written as "TelriRa.{0}, Model", and the model classes now spell the property "Version". NCPCJModelService, the service without a module list, the ID-based checks and the CheckProductDoc code all make the same move. So this is a project-wide change to how the helper is called, not something local to this class. Every HQL string in this file has to become a type name, and the reflection lookup has to ask for "Version".

The model name comes from the client at runtime, so a generic overload keyed on a compile-time type does not fit. Formatting the name into the type string is the direct replacement. I keep the \w+ regex and IsModuleModel in front of the lookup. The name now chooses which type gets resolved, and ModelEnum.JYCXModels is still what limits which entities a client can reach. The comments that talk about HQL and "the query text" should describe the type lookup instead.

The edge case I care about most is that "where isDeleted=0" disappears along with the query text. Nothing in this file filters soft-deleted rows any more. That changes two things. It changes whether a soft-deleted record reports "|删除" in the version check. It also changes whether such a row is returned in the detail fetch for both header and non-header models. Whether the helper or the models handle soft deletion now still needs a look, and I will say so rather than assume it. Other behaviour stays as it is. A type that is missing "Version", or whose "Version" is not an int, still throws at the cast or at GetValue. A non-numeric ts[2] still throws FormatException. How the helper behaves when the type string does not resolve also needs checking, because a name that passes IsModuleModel but has no class in TelriRa would fail there.

Beyond this file, the siblings already shown need the same treatment. Any remaining caller that passes "from …" text to GetObjectByPropertyName should be found, because after this change it would be read as a type name. ModelEnum.JYCXModels entries must match the class names exactly, including case, since they are now used as type names.

Tests should pin these behaviours:
- A listed model with an existing serial is found, and its Version is compared correctly. Client 5 against server 3 yields "|删除", and an equal version adds nothing.
- A missing record yields "|删除".
- A JYCXJBXX fetch returns the header plus its JYCXNodes child found by PID.
- A non-header model's rows are fetched by PID.
- A name that is not in the list, or that contains spaces or symbols, is never looked up.
- There should also be a case with a soft-deleted row, so the new behaviour is stated explicitly and not left to chance.